The unit-of-length enumeration has inconsistent member names. Callers write mm, Millimeter, MM, inch, Inch, Imperial, Metric, CM and so on, which makes the code hard to read and search. The unit names need to be consistent and plural across every caller, and the unset action-type value needs a clearer name as well.

This class computes MillimetersToInch as the reciprocal of UnitOfLength.GetConversionFactor(UnitOfLength.UnitType.mm, UnitOfLength.UnitType.inch). It also bails out of building the scan instruction when the copied command-set action's actionType equals AcType.NotYetSet. The enum members are being renamed to one plural form, such as Millimeters, Inches, Meters and Microns, and the unset marker becomes AcType.Null. So these references have to follow, or the file stops compiling. Mapping old names to new ones is mechanical, but each must be mapped by meaning, not by spelling. Imperial and Decimal in the display-precision switch, and Metric in the CAD map, probably need a careful look to decide which unit they really meant.

Other callers change as well: the reshaper conversions, the default scan-perimeter settings, the CAD units map (whose CADModelUnits names also shift) and the tooling commands. The conversion factor and the early return of null must behave exactly as before. A test should check that MillimetersToInch still yields the same value, and that an unset command-set action still makes the operation return null.